The HL7 service lookups in this admin screen no longer build against the current admin library, whose `hl7ServiceSelect` now hands back its service list through an `out` parameter instead of `ref`. Both lookups need to compile against that signature and behave as before: loading the configured services and finding the message system's service by name.

Both call sites pass the list to `admin.hl7ServiceSelect` with `ref`. The first fills `hl7ServiceList` from `tmpAoaMoreHl7Service` and returns early if the call fails. The second declares a local list set to null, searches by `AoaMessageSystem.SystemProp.ServiceName`, ignores the return value and checks `ValneVo.NotNullOrEmpty(hl7ServiceList)` before deciding whether to insert. The list is only an output, so the library probably switched to `out`. A `ref` argument no longer matches, and the fix is to pass `out` at each call. I won't add a wrapper or keep a `ref` overload. The other library changes add parallel overloads, not just simpler signatures.

With `out`, the callee has to assign the list on every path. The second site's null-check after a failed call therefore relies on the value the method sets, probably null or empty, and not on the caller's own initializer. That initializer is now redundant but harmless, so I'll leave it. Other callers of `hl7ServiceSelect` across the project still need a look. A test should check two things: a lookup by an existing service name returns a populated list, and an unknown name yields an empty or null list so that the insert path runs.